Cover and backdrop downloading misbehaves over a long list of titles. Images and drawing objects created while fetching and rounding covers are never released, so resources probably pile up and later titles can fail to get their covers. Every title in a list should get its cover, not just the first few.

Separately, when a movie in the backdrop lookup has no release date, it is checked against the previous movie's date and can be given the wrong backdrop. A movie without a release date should never match on year.

In the backdrop lookup, each result node is checked for a "released" child. When one exists, movieyear takes its text. When none exists, movieyear is left alone. The year test then compares the requested year with the first four characters of movieyear, guarded by year > 0 and movieyear != "". Because movieyear is not reset for each node, a movie without a release date carries over the date of whichever movie came before it. It can then pass the year test and have that earlier movie's images saved as its backdrop. The existing comment even says so.

The fix is to assign movieyear on every node: the released text if there is one, otherwise an empty string. The existing movieyear != "" guard then rejects the undated movie, so int.Parse never runs on it. I prefer this to adding a separate reset before the check, because one assignment makes the value always belong to the current node. The comment about the carry-over goes away, since it is no longer true.

The image handling is the bigger issue. The backdrop, large cover and small cover bitmaps (img2, img, img1) are each saved into a FileStream inside a using block, but the images themselves are never disposed. GDI+ images keep unmanaged memory until the finalizer runs, so on a long list this probably builds up until a later download or save fails. I am disposing each image right after its save. For img and img1 the call goes after the inner block that does the save, so the image is released even when that block does not run. Wrapping everything in new using blocks would also work, but explicit Dispose calls keep the current structure and nesting as they are.

The rounded-corner helper leaks too. It creates a GraphicsPath for each of the four corners and reuses the path variable, so the first three are simply dropped, and the brush and the Graphics over the bitmap are never released. I am disposing each path after its FillPath, and the brush and gfxBitmap once the last corner is filled. The bitmap itself must stay alive because it is returned. inputImage belongs to the caller, so I leave it alone here; whether callers dispose what they pass in and what they get back still needs a look.

For tests, the end-to-end cover test should wait until the ninth title's cover file exists, not just the first cover and backdrop, so a resource problem that only shows up partway through a list is caught. A backdrop test should feed a result set where a dated movie is followed by an undated one, with the requested year equal to the first movie's year. It should check that the undated movie gets no backdrop.